The character UI and stat code is full of casts that do nothing. Examples are `(GAME)GAME.GetInstance()`, `(int)` on `nLevel`, `(int)` around expressions that are already `int`, and `(float)` on integers that are multiplied by a float literal anyway. This clutter makes the battle-power and stat code harder to read and review. Remove the redundant casts without changing any computed value or displayed number.

In the battle power panel, `recomm` is looked up with `(int)ch.nLevel`. The global war point is read through `((GAME)GAME.GetInstance())`. The split of leftover power is wrapped in `(int)` even though `def % 3` and `def / 3` are already integer expressions on an `int`. Other call sites use `GAME.GetInstance().GetComponent<CharStatManager>()` without any cast, so `GetInstance()` probably already returns `GAME`, and `nLevel` is probably an `int`. That makes the casts pure noise. I drop them instead of, for example, adding a typed helper accessor, because the goal is readability with identical behaviour and no new API.

The same sweep covers related files. `CharacterBaseInfo` and `CharacterSpawn` use the same `GAME` cast. One resource load has both a `(GameObject)` cast and `as GameObject`, and only the first is needed. `ItemManager` has `(float)` in front of an int that is multiplied by an `f` literal. Implicit promotion gives the same float there, so results don't change. For the exp ratio I keep one `(double)` on the divisor, so the division stays floating-point. Where `nLevel` feeds `COMBATPOWER_Dic` or `GetExpData`, the type needs a check to confirm it is `int`, or the lookup would stop compiling. Tests should confirm that the recommended powers, the remainder distribution and the exp bar value come out the same as before.